RelayCommand takes an optional can-execute predicate that gives the impression bound buttons will enable and disable. Callers should rely on the command always being executable. The optional predicate and its promise about following it should go, so the class's behaviour is explicit and simple.

Today RelayCommand stores an optional Predicate<object> and CanExecute returns true when it is null, otherwise the predicate's result. The summary on CanExecuteChanged promises that bound buttons follow the predicate on WPF's re-query. I am dropping that optional capability: the field and constructor parameter go away, CanExecute returns true unconditionally, and the doc comments state that the command can always execute. I am not keeping the parameter as an ignored argument, because that would silently misrepresent behaviour for any caller that still passes one.

Removing the parameter is a breaking signature change, so every call site that passes a second argument has to be updated. Those are probably among the other files changing here, but I still need to check them. Call sites that pass only the action compile unchanged. The null check on execute still throws ArgumentNullException. A test should pin down that CanExecute returns true for any parameter, including null, that Execute still invokes the delegate with its parameter, and that a null action is still rejected.